Three problems in the connection manager. First, moving a name between the allowed and blocked lists with allow or block only changes memory. If nothing saves afterwards, the user's choice is lost. These calls should persist right away.

Second, the adapter check keeps looping after it has already found an adapter with a real IP address.

Third, if showing the Prompt dialog throws, the "currently asking" marker stays set. Any other thread waiting for the prompt to finish then waits forever. That marker must always be cleared, even when the prompt fails.

Right now allow and block add the name to one list and drop it from the other, and their doc comment says the file is written on the next save(). If no later save happens, the change is lost. The Prompt branch already calls save() right after adding the answer to a list, so I'll do the same in allow and block and update the comment. A deferred-save flag would be the other option, but it adds state for no gain. The comment that Add does not check for duplicates still holds, since I'm not changing that.

In the adapter loop, the loop condition only compares i to adapters.Count. Once an adapter reports an address other than "0.0.0.0", it keeps going anyway. I'll add !returnValue to the condition so the loop stops at the first valid connection. This probably means the body sets returnValue to true when it finds one. I still need to check that nothing later in the body relies on every adapter being visited, and that returnValue starts out false before the loop.

In the Prompt case, currentlyAsking is set to the name before invokeCtrl.Invoke. It is cleared only after the answer has been stored and saved. The comment there says clearing it releases threads waiting in the loop above. If Invoke throws, or save() throws, it is never cleared, and the waiters spin forever. I'll put the Invoke and the answer handling in a try and clear currentlyAsking in a finally. I'll keep the reset rather than swallow the exception, so callers still see the error.

Tests should check three things: allow and block write the lists to the file immediately, the loop returns true at the first adapter with a non-"0.0.0.0" address, and currentlyAsking is empty after the prompt throws.